The image processing code has several problems. When a HALCON operator fails during cropping, for example when a side yields no usable contour, the error is swallowed. The caller only sees that no bitmaps were added and cannot tell or log why. ImgCrop is overwritten without freeing the image it held before, and the drawing routine never frees its HALCON image, so memory leaks across runs. When the image is zoomed, the two halves are still cut using the old size. I want failures passed on to the caller, no leaks, and halves taken from the zoomed image.

In the crop routine, any HalconException lands in a catch that converts it to an HTuple and then does nothing with it. The comment there admits the caller sees only "no bitmaps added" and a possibly empty ImgCrop. The nearby comment about FitLineContourXld describes exactly the case that fails: a side that kept zero or several contours. The caller needs to know why the crop failed, so I keep the ToHTuple call and rethrow. The finally block already disposes the local objects, so cleanup still runs on the error path. I still need to check every caller, because they now have to catch and record this exception. Any caller that relied on silent failure will now see it.

ImgCrop is reassigned from ho_ImageCropped.CopyObj(1, -1). That reassignment drops whatever object it held, and HALCON objects need an explicit Dispose. I dispose it right before the copy. This needs ImgCrop to always hold a valid object, even an empty one. It probably does, since Dispose on an already-empty HObject is harmless, but I should confirm how it is initialised. Similarly, at the end of the drawing method img1 is disposed but ho_image1 is not. I add that, but I need to confirm ho_image1 is local to that method and not handed out.

The zoom branch replaces ho_Image with a square image of side hv_newimgSize + 10. The region and the halves in ho_Rectangle1 were probably computed earlier from the unzoomed image, so the halves no longer match what gets cut. Scaling the old rectangles would also work. I think redoing GetDomain and PartitionRectangle on the zoomed image is simpler and sure to match it. The partition width is (hv_newimgSize + 10) / 2 and the height is the full side, so I get two vertical halves. Both old objects are disposed before reassignment, to avoid another leak.

Tests should check several things. A crop input where one side yields no contour must now surface a HalconException to the caller. Repeated crops must not grow memory. In the zoom path, each half must measure half the zoomed width and the full zoomed height.